The main window is getting large, and its maximize and help behaviours are wired ad hoc inside setup code. The maximize button and a double-click on the caption-less header should toggle maximize the same way. The View menu's Help item should open the shared help guide.

Today the maximize button's Click is hooked to a local delegate named `tg`, whose role is unclear from its name. That leaves the button's behaviour defined only in that setup code. The window shell now lives in its own part of MainForm. There, the header background and its child controls (headerPanel, picLogo, flRow2 and the others) wire DoubleClick to a named ToggleMaximize. I want btnMax to use that same handler, so there is one definition of maximize and restore rather than two that can drift apart. The `tg` local probably goes once nothing else uses it, which still needs a check.

The Help menu item calls ShowHelpGuide directly on the form. Help is moving into a separate helper, `_helpFlow`, so the lambda should call `_helpFlow.ShowHelpGuide()`. That helper must be built before the menu is created, or at least before the item is clicked. A test should check three things: clicking btnMax and double-clicking the header each toggle the window state the same way, and the Help item still opens the guide.